The disk tests need the shared test session to do two more things. First, they must be able to make an image file truly read-only, because CI runs as root and a plain read-only attribute does not stop root from writing. Second, tearing a session down must leave no stuck worker spinning on a dead pty and no undeletable files behind. Without both, write-protect tests give wrong results and cleanup leaks.

The session's Dispose closes the MSX side, kills socat, restores the working directory and then tries to delete the temp Dir. In the real program the serial worker dies with the process. In the test host the worker thread outlives the form. Once socat is gone its pty hangs up, and the worker keeps spinning on it. MainForm keeps its port in a private field called rs232, so I reach it through reflection and close it before killing socat. I check for null first, in case the port never opened. Reflection is awkward, but it spares the form a test-only API.

For the write-protect case, File.SetAttributes with ReadOnly is not enough when the tests run as root. So the new ReadOnly helper also runs chattr +i, which an immutable file honours even for root. If chattr is unavailable, Process.Start throws; if the filesystem doesn't support it, only the attribute remains. Because an immutable file cannot be deleted, Dispose runs chattr -R -i over Dir before the existing Directory.Delete, or the delete fails. A test should check that a read-only image is reported as write-protected and that the session still cleans up afterwards.